Printing facets for a schema type crashes when the type is a complex type whose content model is not simple content, for example complex content or no content model at all. Such types should simply contribute no facets instead of throwing. Separately, simple types that are restrictions of a list or union type should have their facets reported as restrictions, not as list or union items.

Right now, when schemaType is an XmlSchemaComplexType, the code casts ct.ContentModel straight to XmlSchemaSimpleContent. A complex type with XmlSchemaComplexContent makes that cast throw, and one with a null ContentModel makes the .Content access on the cast result throw. I'll use an `as` cast and leave r null when the content model isn't simple content. The existing null check on r then skips PrintFacets, and the walk up the derivation chain still runs. Mixed or element-only types, which have no facets, just report nothing.

The second problem is in the simple-type switch. It chooses a branch from st.Datatype.Variety, but a type that restricts a list or union type still has List or Union variety. So it lands in the item-type or member-type branch and its own restriction facets are probably lost. When st.Content is an XmlSchemaSimpleTypeRestriction, I'll force the variety to Atomic so the restriction branch handles it. Tests should cover a complex type with complex content, one with no content model, and a restriction of a list type whose facets appear in the output.